An assignment label that contains a function call with several arguments is mishandled. For example, in "n = n + k + free, add(y, sum(1))" the comma inside the call's parentheses is treated as a boundary between assignments. The call gets broken into fragments that cannot be evaluated. Such calls need to stay whole so that models using multi-argument calls in assignments behave correctly.

The code that breaks a multi-assignment line into single assignments calls sa.Split(','). That splits at every comma, including the ones inside argument lists. A label ending in add(y, sum(1)) becomes "add(y" and " sum(1))", and neither part is a valid statement. I'll swap the plain split for Regex.Split with a pattern that only matches a comma outside parentheses. The lookahead scans to the end of the line and uses a balancing group to count opening and closing parens, so a comma matches only when the rest of the line closes no paren it did not open. This handles nesting such as sum(1) inside add(...), which a simple rule like "no '(' before the next ')'" would get wrong.

In the test I'll extend the first edge's assignment label with add(y, sum(1)). I'll assert that Global("y") comes out at 47, which the test comment derives as 7 + 40. That pins down that the call survives as one assignment and that nested calls still evaluate. The existing asserts on a[0], s.f and x keep checking that ordinary top-level commas still separate assignments.